The design-styles grammar library we depend on has renamed its public API, and this code no longer builds against it. The import-kind enum values have new names, and the class-name helper now returns its result through an out parameter where it used a ref before. The parts code that writes the template imports, rewrites CSS imports to generated file names, walks imported tokens and classes, and looks up selectors by class name has to be brought in line with the new API. Behaviour must stay exactly as it is now, so generated styles do not change.

Right now this file compares ExternalImport.Type against ExternalImportType.ImportClassOrToken and ExternalImportType.ImportCss, and calls DesignStylesGrammarHelper.TryGetClassName with a ref argument. The grammar library has renamed these. Class-or-token imports are now ExternalImportType.DSO, and CSS/file imports are now ExternalImportType.GxFile. The helper also takes an out parameter now, and it looks like it lives in the EldeRen.Design.Grammars.Utils namespace, so I need that using. The DSPart names are changing too (Tokens, Style, All). The code here only refers to DSPart.Tokens, which keeps its name, so that comparison can stay as it is.

The fix is a straight rename with no change in meaning. There are three places to handle. The first is the RemoveAll that drops class and token imports from the template's copy when useImports is false. The second is the loop that swaps a CSS import's Name for its generated output path, but only when generatedFilePaths has an entry for it. The third is the loop that gathers imported tokens and classes. I thought about keeping old-name aliases on our side, but the enum belongs to the library, so mapping to the new names directly is cleaner. Before I settle on it, I still need to confirm that DSO covers exactly what ImportClassOrToken covered and GxFile covers exactly what ImportCss covered. The related helper files that move from External to DSO suggest the old kinds were merged, so I want to check nothing that used to be kept gets removed now.

The move from ref to out is a small edge case. With ref, a caller could rely on an initial value when the helper returned false. With out, the helper has to assign a value, and the callers here only read selectorClassName or className once TryGetClassName returns true, so nothing changes for them. The case-insensitive comparison and the rule that skips selectors inside media queries stay as they are.

Other places that use the old names have to change too. That includes the JSON token writer, the theme import insertion that now uses ImportTypes.DSO, and the DSPart-to-string mapping. A test should check three things. With useImports off, DSO imports are removed and file imports are kept. A GxFile import that has a generated path gets its Name rewritten. Class lookup still matches without regard to case.